The costume (memoria) fixed sort in MenuMemoriaSort drops costumes whose character id is not in the configured sort order, but it leaves the survivors in the list's original order. The result should follow the configured character order, because that order is the whole reason for the sort.

Right now the costume sort filters `in_list` down to entries whose short character id (from `Utility.GetCharacterId_Short`) appears in `sort_order`. When the matches outnumber `sort_order.Count`, it groups by that id and keeps the first entry of each group. Neither branch reorders anything. The output keeps the incoming order, and the comment even says so. So `sort_order` only works as a whitelist, never as an ordering, which defeats the purpose of a fixed sort.

I'll add an `OrderBy` keyed on each costume's index in `sort_order` to both branches, and update the comment to match. `sort_order` may not be a list, so I call `ToList()` before `IndexOf`. Building that list once would be cheaper, but these lists are probably small. Every surviving item's id is in `sort_order`, so `IndexOf` never returns -1. `OrderBy` is stable, so several costumes of the same character in the non-grouped branch keep their relative order. A test should check that the output follows `sort_order` in both branches and that ties stay stable.